The collision code in Collisions carries needless clutter. The vertex-pairs-to-lines conversion copies the same array reference through several throwaway locals before using it. The line-intersection callback spells out a six-line if/else just to turn an optional match into true or false. I want this cleaned up so the code reads directly, with no change in behaviour or results.

Today the conversion zips the vertex sub-arrays into `array`, assigns it to `value`, null-checks `value`, and then copies it again into `value1`. After that it reads the length and indexes through `value1`. All three names refer to the same array, so I can use `array` throughout. The null check still raises an ArgumentNullException with the name "array". The loop bounds stay as they are, `start` from 0 while `start != num + 1`, so when there are no pairs the result array is still empty. The `Invoke(Line2 terrainLine)` override stores the TryFind result in `matchValue` and branches on null. Comparing it to null directly gives the same boolean.

I am keeping the manual loop rather than folding it into a single ArrayModule.Map call, because that would change more than I intend. It would also move the null check. The same kind of tidying is happening in the terrain, render and gravity code, so this file follows suit. A test should pin down two things. First, the number and order of lines produced for a polyline with several vertices, with a degenerate input staying empty. Second, that the lander-versus-terrain check returns true exactly when some lander line intersects the terrain line and false otherwise.